The test scene builder breaks when it sets up the battle scene. Positioning the result button fails, and the sprites it hands out are hollow objects rather than real assets. Tests should get a working battle scene with the result button placed, and real sprites where the game expects them.

In the battle scene, the result button comes from Btn and is then positioned by calling AddComponent<RectTransform>() on its game object. Btn probably already gives the button a RectTransform, since a UI button needs one. Unity will not add a second RectTransform, so the call likely returns null, and setting localPosition on it fails. The object already has a transform, so I only need to set result.transform.localPosition to (0, -200, 0). That works whether the transform is a RectTransform or a plain one. The Sprite helper builds a sprite with new Sprite() and only sets its name. That is not a usable sprite because it has no texture behind it. Loading it with Resources.Load(name) as Sprite returns the real asset.

There is an edge case with the loader. It returns null when no resource of that name exists, or when the resource is not a Sprite. So callers will get null instead of a named placeholder. I still need to check which names are passed in and that matching assets sit under a Resources folder. A test should pin down that the battle scene builds without an exception, that BTN_RESULT ends up at local position (0, -200, 0), and that the sprites it loads are not null.